The week dungeon popup casts its dungeon-rate event checks to an event-type enum under the NSDefine namespace. The event-type enum now lives in a shared Common namespace and is used by other UI. The popup needs to build against it while checking the same two events.

Right now the popup checks two events, NsEventType.DungeonRateHalf and DungeonRateDouble, by casting each to NSDefine.EVENT_TYPE and passing it to CEventManager.GetInst.CheckEvent. If neither event is active, it reads the key-cost string ID from data, stepping by 10 per level. The event-kind enum is now defined as Common.EVENT_TYPE. That matches what the server's process-event answer and the event data table use, and other UI classes are taking a using Common. The NSDefine-qualified cast probably no longer resolves, so I point the cast at Common.EVENT_TYPE.

I could add a using Common directive here the way the other UI files do. I'm keeping the qualified name instead, so it stays unambiguous next to NSDefine.NsEventType. DungeonRateHalf is 13 and DungeonRateDouble follows it. Neither value has a named member in Common.EVENT_TYPE, which runs only to CASH_NIGHT_EVENT. The cast still carries the raw value, so CheckEvent gets the same number as before. Whether CheckEvent's parameter type matches Common.EVENT_TYPE still needs a look. A test should confirm that the key cost still comes from data only when neither rate event is active.